The upstream command processor uses placeholder local names such as text, text2, flag and object2. In HandleExistingFile it is hard to tell which string is the live file and which is the temporary snapshot, which object is the stored record, and what the boolean means. The doc comment even refers to "text2". These names make reviewing the locking and retry paths error-prone. The wanted result is names that say what each local holds, with the doc comment matching, and no change in behaviour. Neighbouring Downstream files get the same cleanup.

Today the default branch of the command switch resolves command.RenleniaPath to an absolute path in a local called text. It dispatches to HandleExistingFile, HandleExistingDirectory or HandleMissingPath and stores the result in flag. It unlocks only when that flag is true. HandleExistingFile reuses the same pattern: text is the live file, text2 is the snapshot temp file that the finally block deletes, object2 is the record from RenleniaObjectDAO, and flag marks that an upload went ahead while another program held the file. Each of these carries real meaning, and none of the names show it.

This matters most in HandleExistingFile. The difference between the live path and the snapshot path is the whole point of the method: it uploads from a snapshot, never from the live file. Mixing them up in a later edit would be a serious bug. The boolean there controls the final IOException that forces a retry. Reading "if (flag) throw" says nothing about that. The summary comment names text2 directly, so it has to be updated along with the rename or it will point at nothing.

I plan plain renames. In both places text becomes absolutePath. The dispatch result becomes handled. text2 becomes snapshotPath, object2 becomes existingObject, and the in-method flag becomes uploadedWhileLocked. I'll rewrite the doc comment to say the finally block does nothing while snapshotPath is still null. I considered pulling the exclusive-open probe or the snapshot-and-upload step into helper methods. I'm not doing that now because it would move control flow around the try/finally and early returns, and the goal is a change with no behavioural risk. In the delete-queue enqueue loop I'll also inline the single-use locals value and value2 straight into the Enqueue calls. Each was used only once, so nothing changes.

The edge cases come down to keeping semantics identical. snapshotPath must still start as null outside the try, so that the early returns (non-FileChange commands, the unchanged-content path, placeholders, shortcuts and the lock-conflict return) reach DeleteFileQuietly with null. The fingerprint adjustment when uploading while locked must keep the same arithmetic. The existingObject null check before choosing newFileUploader versus fileUploader must stay as it is, and so must the Dir branch that goes through EnsureInDeleteQueue. TryLock is also called with existingObject in the catch path, which may be null there. That is existing behaviour and I'm leaving it alone.

The same kind of cleanup applies to the Downstream files. The SHA256 local that was copied through a temporary collapses into sha256Hash. An unused result variable from the placeholder Write call goes away while the call itself stays. The mtime local and the committed, mirror, placeholder and pin booleans get descriptive names, and the redundant object casts on Log.Debug are dropped. In each case I'll check that no other reference to an old name is left behind.

Since nothing functional changes, existing tests should pass unchanged. If I add anything, it should cover three things. First, the snapshot temp file is removed on both the upload path and the early-return paths. Second, a file held open by another process gets uploaded and still throws so that it retries. Third, the unlock in the dispatcher happens only when the handler returns true.